When a project is connected to a BCF server, an issue's notified users and favourite marks (such as a red favourite) stay local. Other people who open the topic never see them. These values should travel with the topic both when it is published and when it is read back. Changing them should be allowed wherever the topic itself may be updated.

Today the topic JSON built for the server carries stage, description, due date and similar fields, but nothing for notified users or favourites. The reading side sets owner, deadline, modified date and authorization, and likewise leaves m_notified and m_favorites alone. So a second client never gets them, and the rights check refuses those operations online. I'll write notified users as a JArray of their GUIDs, and favourites as the raw set numbers in m_favorites. On read, I'll clear both lists first so stale local values don't stay around. Each user string goes through project.AddUser(user, user), since the user may not be known yet. A missing "notified_users" should be handled by Strings. A missing "favorites" falls back to an empty JArray.

I'm writing the GUID but reading the string back as both id and email. Probably GetGuid returns the email for server users, but that still needs a look. IsAllowedOnline also has to allow creating and removing a notified user and creating a favourites set under the topic's "update" action. The test should publish from one account with a red favourite and a picked notified user. Reading the topic from another account should then show that favourite set and the expected notified email.